The line-plot settings misspell "abscissa" as "Abcissa" in every axis property name, for example MinLimitAbcissa and TextForAbcissa, and a spectral value property is spelled EmmisionValues. Anyone reading or calling the API meets these typos. The names should be spelled correctly everywhere so the public interface reads properly and can be found by search.

ILinePlotSettings exposes MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, DigitsAbcissa and TextForAbcissa. LinePlotSettings implements them, and its protected constructor takes matching parameters. Every chart builds its horizontal Axis from these members. In this file, CreatePlot reads them into a local named axisAbcissa and passes that to LinePlot as the second argument. The misspelling sits in the interface itself, so a fix in one chart alone would not compile. The members have to be renamed at the source.

I'm doing a plain rename and not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same setting and keep the typo alive. Every implementer and caller is changed at the same time: the settings class, the Spectral_IESNA_ANSI and Spectral_CIE charts, and EmmisionValues on the spectrum type. Local variables such as axisAbcissa and abcissa get the same fix. Anything that stores these names as strings probably still needs a look, such as serialized settings or bindings, since those would no longer match. The check is that the solution builds and that no "Abcissa" remains anywhere. Behaviour does not change, so existing chart output should be identical.